When the game context starts, the startup command loads the save and starts the tutorial before the game's views have registered. The tray and tutorial views therefore miss the loaded hand, the tutorial's tiles and its first step. The grid also has to be built at a hard-coded 5 by 5 ahead of the game view. Startup should happen after the views exist, so they all see the loaded or tutorial state.

Right now Execute runs synchronously while the game is being instantiated. It calls SaveGameService.Load(). If TutorialService.Active, it calls GridModel.Generate(5, 5) and then TutorialService.Start(), and it finally dispatches GameContextReady. Because this all happens before any view registers, views that listen for the hand, the tutorial tiles or the first step never hear them. The early Generate call copies GameView's default size, so the grid size lives in two places. I could keep patching this by pushing more state into models for views to read when they register. The simpler fix is to wait a single frame. By then the views have registered, and GameView has built the grid itself, so the tutorial can lay its boards on it. That lets me drop the GridModel dependency and the duplicated 5 by 5.

To wait the frame, I retain the command, start a coroutine through an injected IRoutineRunnerService that yields null once, do the load, the optional tutorial start and the GameContextReady dispatch, and then release. GameContextReady still fires after the load, so the in-game UI is still made afterward. Anything that assumed the load was done synchronously during context startup probably needs a look. A test should check that the tray view receives the loaded hand and that the tutorial's first step reaches the tutorial view.